Tapping the Members First info link for a partner practice opens the wrong page: the app loads the OSHC optical or medical site instead of the Members First page for the provider type. Optical practices should open the Members First optical page, and every other type should open the non-optical page.

When _oshcWebsiteUri is still null, this code picks a configuration key from ProviderParameter.Type. Optical maps to OshcOpticalWebsiteUrl and every other type maps to OshcMedicalWebsiteUrl. The resolved URI is then cached for later taps on this instance. So the Members First info link sends people to the OSHC pages. The other view model, which uses the old BravavelMF keys, needs the same correction. I'll point both at MemberFirstInfoUrl for optical and MemberFirstNonOpticalInfoUrl for the rest. That way the two screens resolve from the same pair of keys instead of each keeping its own.

I'll leave the optical/non-optical split and the lazy caching as they are. Only the key choice changes, and the comment should say Members First. The field name _oshcWebsiteUri no longer fits, but renaming it can wait. I still need to check that both keys are present in configuration. A test should resolve ProviderDetailsViewModel with a non-optical practice, such as a Dentist with PartnershipType.MembersFirst. It should run ShowPartnershipInfoCommand and check that the launched intent's URI matches the configured MemberFirstNonOpticalInfoUrl.